DRABETROPermissionDC's approval accessors cannot be called the way X++ callers and the data-contract serializer expect. Today, leave, business trip, end of service, excuse, general, loan and attachment path are each reachable only through a two-argument form that takes a value plus a read/write flag. A plain read such as parmAPR_Leave(), or a plain write such as parmAPR_Leave(value), does not resolve as intended. I want each of the seven accessors to support the normal zero-argument getter and one-argument setter. Contract reads and writes should work without callers passing the flag.

Right now each data-contract accessor on DRABETROPermissionDC has a single signature that takes the value and a flag. Its summary comment spells out the rule: pass useDefault = true to read, or false with a value to write. The same two-argument shape carries through to the body methods the accessors forward to. The business trip accessor ends with this.jqe(_aPR_BusinessTrip, useDefault), and end of service, excuse, general, loan and attachment path forward to jqf, jqg, jqh, jqj and jqk in the same way. The leave path runs through jqd and jqi; the comment calls jqi the base body used when no extensions are registered. What the short names mean is unclear, so I keep them as they are and only add to them.

The need is that nothing answers the ordinary call shapes. A getter call with no arguments and a setter call with one argument are both what the contract pattern and X++-style callers use. If the flag parameter declares a default of true, as jpx does in the sibling SDSPermissionDC, a one-argument call would quietly bind to a read. The value would then be dropped instead of stored, which is worse than a build error. I still need to check whether the flags in this class carry such a default.

I'll add thin DebuggerHidden overloads next to each existing accessor. The zero-argument form calls through with default(T) and true, which is a read. The one-argument form calls through with the value and false, which is a write. I also need one-argument overloads on jqd through jqk that pass false, so direct callers of those bodies can write without naming the flag. I'm not changing the two-argument methods, so the existing event and handler plumbing keeps its single entry point. Making the flag optional in place would have been the other route the code suggests. It would keep the silent-read trap for one-argument calls, and it would change the signature that existing bodies and handlers are wired to.

Overload resolution is the edge case to watch. If a two-argument method declares a default for its flag, C# prefers the candidate whose arguments are all supplied explicitly. A one-argument call therefore lands on the new setter and is not ambiguous. The getter's default(T) is just a placeholder that the read path ignores. That holds for the enum-typed approvals and for the string attachment path, where the placeholder is null. jqd takes a parameter named _absenceRequest, which doesn't match the setting names. I'll leave that name as it is.

I also need the static XppPrePostDelegate fields, jdy through jen, on the class. They are probably the pre/post handler slots that extension wiring looks up by name. I still need to confirm which accessor each pair serves. The same pattern goes into the sibling classes: SDSPermissionDC's parm methods and its jpw/jpx/jpy bodies, the getDashboard and getDashboard_Home shortcuts in SDSDashboardServices, and parmReasonCode elsewhere. Each of those gets its matching delegate fields too.

A test should write each of the seven settings through the one-argument form and check that the call returns the value just written. The no-argument read should then return that same value. The check should cover at least one enum approval and the string attachment path. A second case should call the zero-argument getter on a fresh contract and check that nothing is overwritten. A third should call a one-argument body method such as jqk directly and confirm that it writes.